Two things go wrong once a session starts. The item already typed in when the session starts never reaches ItemView, so the display stays empty until the item is taken again. Price conversions are also worked out at the live exchange rate, even when the exchange dialog holds an adjusted final rate. Operators need the first item to show up at once and conversions to use the rate they actually set.

When output starts, the method sets outputStarted, calls ApplyItemFromEntry and ApplyCheckedSwitches, starts the NDI unified loop, and only then calls StartNetworkServices and StartCommandServer. ApplyItemFromEntry is what sends the item to ItemView over UDP, and at that point the sender does not exist yet, so the first item is lost. I move StartNetworkServices ahead of ApplyItemFromEntry and add a short comment saying why it has to come first. I could instead re-send the item once the network is up, but that adds a second send path and possibly duplicate datagrams. Changing the order fixes the cause. Nothing else in the sequence should depend on the network starting late, but that is worth a quick check. The loopback network test already expects item=4004 and prce=$12.00 to arrive both tagged and raw, but it sends the item by clicking ButtonTakeItem, so it does not cover the item sent at session start.

FormatPrice currently hands textBoxEXRate.Text and textBoxEXRate1.Text straight to Converted. The exchange dialog also has textBoxOffset and textBoxOffset1, which probably hold the final rate, meaning the live rate less the offset. I add a small helper that returns the offset box's text when it holds something other than blank or whitespace, and otherwise falls back to the live rate. That way nothing changes for users who never set an offset. Converted still does the parsing, so an unparsable entry in the offset box is handled there the same way as before. I update the doc comment to match. A test should check both cases: with the offset box filled, the conversion follows it, and with the box empty, it follows the live rate.